Several pages in the Logistics app use local variable names that tell a reader nothing: `ad` for a stored profile picture, `s` for a registration service reply, `m` for the alert text, `md`, `ss`, `admin`, `f`, and similar. Anyone maintaining these pages has to trace each value back to where it is assigned before they can see what it holds. The `admin` name is actually misleading. The wanted outcome is that every such local is renamed to say what it is, so the code reads clearly. Behaviour, service queries and user-facing messages must stay exactly as they are.

In this page, a `Model.ProfileDP` object is used in three places. The load path reads the last stored row from the SQLite table and turns its `GetImage` bytes into a `MemoryStream` for `dp.Source`. The camera path and the gallery path each build a new row, copy the picked file's stream into `GetImage`, and call `con.Insert`. All three call the object `ad`. Someone skimming could take that for an advertisement or an admin, when it is really a profile picture record. The registration handler has the same problem. It stores the service's string reply in `s`, strips the quotes into `m`, and then shows `m` in the "Register" alert.

None of this is a functional bug. The need is readability, and the same kind of problem exists in other pages. The delivery-boy lookup uses `md` for a mobile number. The PIN entry handlers use `text` for an `Entry` and `validText` for a length. A tap handler uses `admin` for an AWB number. `ss` and `i` are passed to `DRSModifyPOPUP`. Constants named `InscanAwb` and `str` are used where they build manifest and booking queries. `HttpRequestException f` is used in catch blocks. The fix is the same each time: a name that says what the value is, such as `profileDP`, `result`, `message`, `mobile`, `entry`, `length`, `clicked`, `awbno`, `key` and `ex`.

I am choosing plain renames over restructuring. The duplicated insert code in the camera and gallery branches could become one helper. The repeated `file.GetStream()` calls could share one stream. Those are tempting, but they would change how often streams are opened and read, and I don't want to mix a behavioural change into a naming pass. Each rename stays inside its own scope. The two inserting branches each declare their own `profileDP`, so nothing collides.

The main thing to check is shadowing. In the registration handler, `result` and `message` must not clash with any field or with another local in an enclosing scope. I should check the page's fields before settling on `message`. One of the other pages already has a field called `message`, and I need to confirm this page has no such field. The same check applies to `ex` inside catch blocks, which must not be nested in another catch that already uses `ex`. The renamed constants `InscanManifest` and `strbooking` keep their exact string values, and the XML doc comment that mentions `str` needs updating to match.

Testing is mostly about showing nothing changed. The build has to succeed. Registration must still show the same cleaned reply text in the alert. The profile picture must still load from the last stored row, and a newly picked photo must still be stored. Query strings sent to the service must be byte-for-byte identical. Runtime checks on a device are what confirm that.